The split output files are written by gluing the output folder and the file name together with a hard-coded backslash. If the chosen folder already ends in a separator, or the tool runs on a system that doesn't use backslashes, the resulting `.dat` paths come out wrong. Output files should land in the chosen folder however it is typed.

Every place that opens a `StreamWriter` for output builds the path as `txtOutputPash.Text + "\\" + name + ".dat"`. There are three such places: the single-index branch, the multi-index branch that writes selected columns, and the grouped branch that uses `writeFileName`. Manual concatenation gives a doubled separator when the text box value already ends in a backslash, such as a drive root like `C:\`. It also bakes in a Windows-only separator. I'll swap each of the three for `Path.Combine(txtOutputPash.Text, name + ".dat")`. That only adds a separator when one is missing, and it uses the platform's own separator.

I'm keeping the `.dat` suffix attached to the file name rather than passing it as a separate segment, because `Path.Combine` would turn it into its own path component. The append flag and the writing logic stay as they are. `Path` lives in `System.IO`, which the existing `StreamWriter` use probably already imports, but I should check. One edge case changes behaviour: if `fileName` were ever rooted, `Path.Combine` would discard the folder. Names here come from data values, so that is probably not a concern. A test should check output paths for folders with and without a trailing separator.